Looking up a team's id by name can misbehave because the cached command it uses is probably shared with another query in the same data-access class, so one call can reshape the other's command. Also, once a batch of teams has been saved, the connection seems unusable for later saves. Team lookups and repeated saves should both work reliably within one instance.

GetTeamIdCmd lazily builds a stored-procedure command for sp_get_Team_TeamId with @TeamName and an output @TeamId, but caches it in selectCmd. That name suggests the field also backs a general select command elsewhere in the class. If so, whichever method runs first decides what selectCmd holds, and the other gets a command with the wrong text and parameters. I'll cache it in existCmd instead, which fits a "does this team exist / what is its id" lookup. I still need to confirm that existCmd is declared in the class and that nothing else already caches a different command in it.

The save method wraps GetConnection() in a using block, so the connection is disposed at the end. GetConnection probably returns a connection held by the instance, and a disposed SqlConnection loses its connection string and cannot be reopened, so the next save breaks. Rather than building a new connection each time, I'll open it in a try and call Close in finally. That frees the connection but leaves it reusable. The transaction's own using block and its rollback-and-rethrow stay as they are. A test should save twice on one instance and call GetTeamIdCmd after another select path to check that each keeps its own procedure and parameters.